The `PlayerTrackLoad` script has dead clutter. In the email-acceptance branch, a `ShareTrackManager.Action` local is declared and never used. `isTrackRotating` compares a bool to a temporary `true` instead of just returning it. This is compiler-warning noise and confusing to readers. The code should read cleanly and behave exactly the same.

Right now, when `HTRUtils.IsValidEmail` accepts the text, the branch declares `action` as `ShareTrackManager.Action.SAVE` and never reads it. It then stores the email flag in PlayerPrefs, sets `shareTrackContest` to ACCEPTED, and calls `manager.RequestShareTrackContestRules`. The unused local probably produces a compiler warning and hints at a save action that never happens. Separately, `isTrackRotating` builds a local `bol = true` and returns `rotacionarPivot == bol`. For a bool that is just `rotacionarPivot`.

I'll drop the unused declaration and have the getter return the field directly. I considered actually passing the action somewhere, but nothing in this branch consumes it, and inventing behaviour isn't the goal. Both edits are behaviour-preserving. A check would only need to confirm that `isTrackRotating` mirrors whatever `setTrackRotating` stored, and that the valid-email path still sets ACCEPTED and sends the request.